The world boss catalog loader uses single-letter loop variables (m and b) when it walks the JSON entries and their boss lists. This makes the parsing code harder to read and review. Rename them to descriptive names, with no change in behavior.

The loader parses the file with JsonDocument and iterates the root array. For each element it reads mapId and respawnSeconds, converting the seconds to whole minutes with Math.Round and a floor of 1. It then iterates the bosses array and adds each non-empty name to _bosses with TryAdd, so the first mapping for a name wins. The loop variables m and b say nothing about what they hold, and m suggests "map" while map is already a separate local. That mix-up is easy to make. I rename them to entry and boss.

This is purely cosmetic. Property names, rounding, the minimum of one minute, the empty-name check and the first-wins TryAdd all stay the same, and nothing outside the method changes. Existing tests of catalog loading should pass unchanged. A useful regression test would load a small file with a duplicate boss name and check that the first map and minutes are kept.